Several game screens hard-code magic numbers: the long-term contract cap of 400, message id 120 for "license too low", port count 90, ship model 21 for the drill ship, and bottom-button indices. When any of these values change, each screen must be found and edited by hand, and screens can drift apart. The goal is one source of truth for each value, with behaviour staying the same.

In the bidding detail screen, the two bid paths run the same checks. Each one counts the contracts being taken and adds g.gl.UserLongContractNum. If the sum is at or above 400, it shows message 122 with "400" as the argument. Next, if g.gl.User.license is below the required license index, it shows message 120. The literal 400 appears twice in each path, once in the comparison and once in the message text, so the two could drift apart. Message 120 is a bare number that readers have to look up. Other screens repeat the 120 check, the 90-port loops and model 21.

I plan to use a shared limit, Global.MaxLongContractNum, for both the comparison and the displayed argument, so the message always matches the limit. Message 120 becomes Global.MESSAGE.LACK_LICENSE_LEVEL, cast to int for ShowMessageBox. Message 122 stays a literal here for now. The constant's value has to stay 400 and the enum member has to map to 120, so nothing changes for players. The comparison stays >=. The same sweep covers the port loops (Global.PortNum), the drill ship model, PLAY_MODE and MAINBOTTOMBUTTON in the other screens. A test should pin that bidding is refused exactly when the existing count plus the new contracts reaches the limit, that the message shows the limit value, and that a license below the required level still produces the same message id.